When an employee from a company with fewer named addition heads is picked after one with more, the extra addition slots stay on screen from the previous company. Only the heads the current company has named should be visible, so the form doesn't show stale pay heads.

Right now, after loading the company row into dtcom, each AdditionN block checks whether the caption is non-empty and switches that slot's label and controls on. Nothing ever switches them off. So an unnamed slot keeps whatever visibility it had before, and a slot turned on for a previous company's employee stays visible. The existing comment even says so. The other forms that share this pattern have the same flaw, and I'm fixing them in the same way.

The simplest fix is to hide every control inside the two containers, label14sds and label20asa, before the per-slot checks run. The existing blocks then re-show only the named slots. I prefer this to adding an else branch to each AdditionN block, because it stays short and covers every control in those containers. I should confirm that nothing outside the addition slots lives in those containers. Hidden textboxes are still read on Save, so the save path doesn't change. A test should pick an employee of a company with many heads, then one with fewer, and check that the extra slots are hidden.